The test that shrinks a climber on WilIsland checks that his head sits 0.3 times as high as before. It measures that height from the character's root transform, which probably does not stay with the body. The check should measure the body's own head-to-hip span, so it holds however the root drifts.

Right now the test takes the head's height above scout.transform.position before the shrink. After FinalAscentSizeBody.FactorOf reports Small, it expects that offset times 0.3, to three decimals. I suspect the root and the physical body parts do not move together. The other tests I am fixing now place climbers by their Center and no longer set transform.position outright, which points the same way. If the body falls or settles during the up to 300 frames of waiting, the gap from root to head shifts for reasons unrelated to scale. The assertion then measures drift, not size.

I will measure from refs.hip. Hip and head are both parts of the body, so the vertical distance between them follows the character's proportions. The distance should shrink by the scale factor, whatever the body's position. I keep the 0.3 factor, the localScale check and the tolerance unchanged. The test should pin down that the head-over-hip span really scales by the factor. One caveat still needs a look: if the pose changes, for example he ends up lying down after the shrink, the vertical span would change too.